On the screen for delivering new trips at a location, the Cancel and Deliver buttons do not work, and the screen does not start scanning when it opens, so the driver cannot scan barcodes straight away. The buttons should run their actions, and scanning should be active as soon as the screen is shown.

The view model exposes Cancel and Deliver by looking them up in Commands with nameof(Execute_Cancel) and nameof(Execute_Deliver). Elsewhere the pattern is different: the location control's view model gets ItemTapped with Commands[nameof(ItemTapped)], and that command is backed by Execute_ItemTapped. So the dictionary is probably keyed by the command property's name, and the method's name finds nothing. I'll key both lookups on the property names, Cancel and Deliver. That is better than renaming the Execute_ methods, which the command wiring probably relies on. OnInitialised only calls the base, so IsScanning keeps its default. Setting it to true there turns scanning on when the screen opens.

The LocationDelivery payload in the base view models takes a Protocol.Data.LocationDeliveries. Here the type is written unqualified, and inside this namespace the bare name is probably ambiguous or resolves to something else. I'll spell out Protocol.Data.LocationDeliveries so it matches the property type. A test should check that both commands resolve and run their Execute_ methods, and that IsScanning is true right after initialisation.